The enum-style classes in the studio model (AuditEventState and its siblings such as AuditLevel, ObjectType, LevelType and NodeStyle) are cluttered with redundant casts. These are casts to object on string comparisons, to object[] when building VALUES, and to Array in the array copy helper. They add noise and make these classes harder to read and review. The casts should go, and behaviour should stay exactly the same.

In AuditEventState, the static setup builds VALUES as an unmodifiable list over Arrays.asList of VALUES_ARRAY. The array is explicitly cast to object[] first. The literal and name lookups loop over the constants and call java.lang.String.instancehelper_equals with the string argument cast to object. The copy routine passes both arrays to ByteCodeHelper.arraycopy_fast cast to Array. Each target type is already reachable from the argument by an implicit reference conversion. A string converts to object, and an array converts to System.Array. An AuditEventState[] converts to object[] through array covariance, as long as the enum type is a reference type, which it probably is. So the casts add nothing unless an overload of one of these methods would otherwise win. I need to check that none of instancehelper_equals, Arrays.asList or arraycopy_fast has such an overload before I drop the casts. Otherwise removing one could quietly change which method is called.

The same casts appear in every sibling enum, so I apply the same cleanup to all of them rather than only this file. Semantics do not change. A null literal or name still reaches instancehelper_equals unchanged, so the existing null handling is kept. VALUES still wraps VALUES_ARRAY without copying. The array copy is identical. The existing lookup tests are enough. They should confirm that a known literal and a known name resolve, that unknown or null inputs return null, and that VALUES rejects changes.